When two players send quick phrases within a few seconds of each other, the first player's chat bubble doesn't go away. It stays on screen until that player talks again. Each seat's bubble should disappear on its own a few seconds after its phrase is shown, whatever other players say.

When a phrase arrives, the handler sets `lbChat[playerIndex].text`, shows the bubble, and then calls `StopCoroutine("AutoHideBubble")` before starting `AutoHideBubble` by name with the player index. Stopping by name cancels every running instance of that routine, not just the one for this seat. If player 1 speaks while player 0's bubble is still counting down, player 0's timer is killed and their bubble stays up. The fix is to give each seat its own timer. I'll keep a `Coroutine` per seat, sized 6 to match `objChatBubble` and `lbChat`. When a new phrase comes in, I stop only that seat's handle if there is one, then start `AutoHideBubble(playerIndex)` through the IEnumerator overload and store the handle. Stopping by string can't target a single instance, so that form has to go.

Edge cases: a repeated phrase from the same seat should still restart that seat's timer, which it does. A null handle on first use is guarded. The stored handles might go stale after a timer finishes, but `StopCoroutine` on a finished routine is probably harmless. A test should show player 0's phrase, then player 1's within the three seconds. It should then check that both bubbles disappear within a few seconds of each other, each after its own timer.